In the vCard parser in ContactVCard.Parse, the counter that tracks BEGIN/END nesting is named `artists`. The name says nothing about its job and makes the nesting logic hard to follow. Rename it to describe component depth, with no change in behaviour.

Parse walks each line from GroupwareEditor.Lines. For every property it records a Prop whose key is kept only when the nesting counter equals 1. BEGIN raises the counter before the Prop is added, and END lowers it after. So the outer BEGIN and END keep their key, and anything inside a nested component gets an empty key. The comment above already talks about "depth", but the variable is called `artists`, which is unclear and sits badly next to that comment. I'm renaming it to `depth` in the declaration, both increment and decrement sites, and the `== 1` check.

The order of operations stays the same: increment before Add, decrement after. That keeps outer BEGIN/END keyed. I'm not restructuring it into a stack or tracking component names, because this is purely a readability fix. No other code should need to change, since the variable is local. Existing tests on nested components, such as an embedded VCALENDAR or another vCard, should still pass. A test could pin down that the outer BEGIN/END carry keys and the nested ones don't.